Choosing the Info item from the Explorer context menu on a file that has been deleted from the server, or while the server cannot be reached, fails, and no Info window opens. The window should still open for that item's path and show whatever attributes the item already has.

Today WithAttributes builds the list for the Info window by calling fs.getOperations().getattr with FilesystemCallbacks.Flags.online on each selected path. It puts the returned attributes on a copy of the path with file.withAttributes. When the remote item is gone, or the server does not answer, getattr throws a BackgroundException. The loop does not catch it, so the whole selection fails and the info service never receives the paths. One missing file is enough to block the window for every item selected with it.

I'll catch BackgroundException around each getattr call on its own and add the path unchanged, with the attributes it was given. The rest of the selection still gets fresh online attributes. Catching only BackgroundException keeps other failures visible. I'll also update the comment so it states this fallback. The test should place a placeholder, delete the remote file, and trigger the first context menu action. It then checks that the recorded info service receives exactly one path, /gone.txt.